The start scene builder wires up every prefab link in one class. Each group of screens (city, army, sea map, battle, social, settings) needs its own extra lookups. Those groups should be maintainable in separate places without one ever-growing file, and all of them should still be hooked up when the scene is built.

StartScene is a single static class. Its linking step calls Link<T>(config) for shared link components such as QuestLinks, PrefabBattleLinks and AudioLinks. As the host tests grow to drive players through more screens, each group of screens will need lookups beyond the shared parts. Putting all of them in this method would make it long and turn every group's work into edits to one file. I'll make the class partial and declare one static partial void hook per group, each taking the PrefabLinks. The linking step calls all six after the shared links, and each group's body can live in its own file. A partial method with no body compiles away, so the groups can be filled in one at a time, and a group that isn't written yet is simply a no-op. Nothing breaks in between.

I chose partial methods over a registry or list of delegates because the calls stay fixed and visible in one place, with no reflection and no ordering surprises. They must return void and have no out parameters, which fits here. The hooks run after the shared Link calls, so group code can rely on the shared parts already being in place. Tests go through the shared HostJobs base, whose Start builds the scene and waits for HomeScene, so the existing start tests should still reach home with no logged errors.